When a translate token is assigned to the back button, or to the rounded button, the change handler overwrites Content and ToolTip with plain local values. This knocks out the bindings set up in OnInitialized, so the displayed text and tooltip stop following translation updates. Content and ToolTip should keep tracking the token's translated text.

Right now the token's property-changed callback assigns button.Content and button.ToolTip directly. Those are dependency properties, so a plain assignment stores a local value. That local value replaces whatever binding OnInitialized attached to the same property. The existing doc comment even admits that "whichever runs last wins". If the callback runs after initialization, the bindings to the token's translated text are lost, and a later language switch leaves stale text behind.

Using SetCurrentValue for ContentProperty and ToolTipProperty updates the effective value without replacing the value source, so the bindings stay in place. I'll change the doc comment to say that. The rounded button has the same callback, so it gets the same fix. Its AutomationId write through SetValue is unrelated and I'll leave it as it is. A test should assign a token after the button is initialized, then change the token's translated value. It should assert that Content and ToolTip follow the new value and that the bindings are still present.